The interop wrappers for the status key controls (CoordStatKeyClass, DomStatKeyClass, EAxisStatKeyClass) mark their COM attributes with bare numeric casts such as (short)0x22 and (short)0x0. The state constants eStateRobExt1 through eStateRobKin6 are written in hex. A reader cannot tell what these values mean without looking them up, and hex makes the contiguous run of states harder to check. The declarations should say what they mean in readable form. The compiled metadata, the attribute values and every constant's numeric value must stay exactly as they are, because the COM contract depends on them.

Today each of the three control classes carries TypeLibType((short)0x22) and ClassInterface((short)0x0). Both attributes have constructors that take an enum, so the short casts only hide the meaning. 0x22 is 0x20 plus 0x2, which is FControl plus FCanCreate in TypeLibTypeFlags. 0x0 is ClassInterfaceType.None. Writing TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl and ClassInterfaceType.None gives the same bits while saying that these are creatable ActiveX controls with no generated class interface. That fits the ComSourceInterfaces and the explicit interface list each class already declares.

I could just add comments next to the magic numbers. The enum-typed constructors already exist for this purpose, though, and comments drift out of date while the enum names are checked by the compiler. The short overloads and the enum overloads should produce the same attribute value. I still want to confirm that nothing reads these attributes by constructor signature, and a reflection look at the emitted metadata would settle it.

The state constants eStateRobExt1 through eStateRobKin6 move from hex to decimal, 2 through 10. The doc comment above them says code walks them as a range and relies on there being no gaps. Decimal makes that contiguity plain at a glance: 2, 3, 4 and so on up to 10, with no skip. Only the literal form changes, not the values or the short type. Constants above this block are probably worth a look for the same treatment. I leave any whose hex form carries meaning alone.

The same cleanup belongs in the neighbouring interop files so the style matches. Dispatch IDs like 0x3e9 become 1001, and the doc comment on KeyDown and KeyUp that quotes their swapped IDs has to be updated to the decimal form, or it will contradict the attributes. The IID byte array used for FindConnectionPoint mixes hex and decimal entries, and those should all become hex. Its comment warns that the bytes must stay exactly as they are, so every entry has to keep its numeric value. 250 is 0xfa and 60 is 0x3c. Nothing in that array gets reordered. I am only changing notation, not decoding anything.

A test should pin down the attribute values and the constant values, not the source text. Reflecting over the three classes and checking that TypeLibTypeAttribute.Value equals FCanCreate | FControl, and that ClassInterfaceAttribute.Value is None, would do it. Asserting that eStateRobExt1 through eStateRobKin6 are 2 through 10 with no gaps protects the range-walking code. Building a Guid from the byte array and comparing it with the event interface's declared Guid guards the connection-point lookup.